Looking up order detail lines (SKU, quantity, product name) for a set of order IDs fails in the sync controller. The query joining ErpOrderDetail with ErpProduct breaks, so callers get no detail data. The lookup needs to return the detail rows again.

The query is built with string.Format over the parsed, integer-checked order IDs. It selects Sku, Num, ErpProduct.ProductName and OrderId from ErpOrderDetail joined to ErpProduct on ProductId. ProductName is already qualified, but Sku is bare. If ErpProduct also has a Sku column, which is probably the case, SQL Server rejects the statement as an ambiguous column name and the whole lookup fails. The detail row's SKU is the one wanted, since it records what was ordered, so I will qualify it as ErpOrderDetail.Sku. That keeps the result column named Sku for whatever reads the DataTable.

Num and OrderId are still unqualified. They are probably unique to the detail table, but that should be checked against the ErpProduct schema. A test should call this action with a couple of order IDs whose detail rows join to products. It should assert that the rows come back with the detail's Sku, Num, ProductName and OrderId, and not an error.